AprobacionAutom's constructor now calls its parameter-container argument aprobacionAutomParamContainer instead of acParamsContainer. The CEDI pedido-a-factura approval call still passes the old named argument and no longer compiles. It needs to build and behave exactly as before.

In the CEDI flow, the code builds an AprobacionAutomParamContainer for EstadosFludoc.PedidoAFactura, passing the contraentrega flag and a null ControlFilaActual. It then creates AprobacionAutom with UoW, DelegateCreateUoW and that container, passed by name as acParamsContainer. AprobacionAutom is becoming a partial class. A new part adds a two-argument constructor that chains to the existing one with a null container, for callers that only move lines, plus the line-move helpers that GestionDespachoPedido uses. Alongside that, the container parameter on the main constructor is named aprobacionAutomParamContainer. C# binds named arguments strictly by name, so this call site breaks.

I keep the named-argument form rather than switching to a positional one. The name documents which optional slot is being filled, and it stays correct if other optional parameters come before it. Nothing else at this call site changes: GestionaPedidoDespachoDirecto and the try block that follows stay as they are. Other callers that pass acParamsContainer by name probably need the same update, so I should search for them. This is a compile-time fix, so a successful build is the check. A regression test would confirm that the CEDI pedido still reaches the automatic approver with its container, and so the contraentrega receipt validation still happens.